The debug keyboard shortcuts in level play have no test coverage, so a regression in any of them would go unnoticed. These are Tab to highlight possible moves, a+o to turn gravity, a+p to discover the next shell type, a+m to bring new shells, and a+k to step up the score-attack difficulty. I want a scripted play-through that exercises each shortcut and checks its visible effect on the board and UI.

The level play tests drive a headless game from a script string of keys, cell clicks, waits and screen captures. The existing cases check merges, evolutions and sounds through the "board row" dumps and the picture names. None of them presses the debug shortcuts, even though testers rely on them. I'm adding one fact that starts from a saved progression of 1_5, loads world 1 level 5, and chains all five shortcuts. That is cheaper than five separate fixtures, and each step's effect stays visible in its own screen.

The assertions need to pin observable outcomes. Tab has no obvious screen trace, so I only assert that no "Exception" appears in the output. After a+o, row 2 should show the merged row packed to the right. After a+p, the icon for type 4 should change from seaUndiscoIcons4 to seaIcons4, and the evolve bar line at (-5,432 154x252) should read evolveBarFull0. After a+m and one frame, row 1 should gain new shells. Twenty presses of a+k followed by a 10-second wait should end in "The corners are full! You lose." I still need to confirm the exact row strings against a real run before committing to them.